The summary row of the per-quadrant CSV export is labelled "Slope(log(shot)/log(sig))", but the value beside it is always 0 because nothing ever computes it. The row should report the real slope of log(shot) against log(sig) across the fit range, so that the exported report can be trusted.

Today the summary row writes meanAvg[iquad] under the slope label, and this method never fills meanAvg. The old comment says as much: the cell always holds 0. The per-quadrant arrays LogOfMeanMinusBias and LogOfShot are already built, and rangeStart and rangeEnd already mark the fit window. So the missing piece is a least-squares fit over those values, stored into meanAvg[iquad] just before it is written. I'll reuse the existing lmsfit helper rather than write a new regression. The matching export elsewhere does the same for logSlope, passing the end index plus one, so I use rangeEnd + 1 here too. That is probably an exclusive upper bound, but I still need to confirm lmsfit's convention. The intercept goes into x. I need to check that x is not read again later in a way this would disturb.

Edge cases: if the window is empty or holds a single point, or if every log(sig) value is the same, the fit may divide by zero. I should check how lmsfit deals with that. If the bias-subtracted mean is zero or negative, the log values may already be negative infinity or NaN. A test should feed in synthetic data with a known power-law exponent and check that the exported cell matches it within tolerance, and also check that the cell is no longer 0.